The V10Preview1 API surface still exposes terminal group change notifications under the old type name ITerminalGroup. The terminal group entity type now goes by ITerminalsGroup, both in the public API and in the services layer. The TerminalGroupChanged stream should publish events carrying ITerminalsGroup so that the preview API compiles and plugins receive the correctly typed entity.

Right now TerminalGroupChanged filters Services.ServerEntities.Changed for entities of type Services.Data.ITerminalGroup. It projects each one through Projector().CreateFrom and wraps it in EntityChangedEventArgs<ITerminalGroup>. Once the entity type is renamed to ITerminalsGroup, both the filter and the cast point at a type that is no longer there. So I switch the property's return type, the `is` check, the `as` cast and the generic argument to ITerminalsGroup. The public property name TerminalGroupChanged stays the same, so plugin code that subscribes by property name is not disturbed. The Finally log message already says “TerminalsGroupChanged”, and I leave it alone.

The public ITerminalsGroup probably lives in IxteMex.Api.Data.Organization, so this file needs that using directive. I also need a Projector.CreateFrom overload that takes the services-layer ITerminalsGroup, and that still needs a look. In the same pass, V10Preview2 gains an IUser alias to resolve ambiguity. A test should raise a server entity change for a terminals group and check that subscribers get one event of the right type, with the event type mapped through ToApi.